Comparing a value of a generic type parameter constrained to `struct` against `null`, as in `t == null`, compiles without complaint. It should be rejected with error CS0019, reported once. The compiler should not accept code that C# disallows.

In BindRefEquality, a type-variable operand that is not known to be a reference type is sent to BadBinop only when the other side is not the null literal. That exemption makes sense for an unconstrained T, where comparing against `null` is allowed. But it also covers a T constrained to `struct`, which can never be null. So `t == null` slips through there, and I expect the binder then produces some reference comparison instead of an error. The fix is to narrow the null exemption so it no longer applies when the type variable is a value type. That means using `IsValueType()` on the type-variable side, in both the left and right branches, so `null == t` is caught too. I keep the existing IsNULLSYM checks rather than rewriting the whole condition. That leaves unconstrained and class-constrained cases behaving as before.

For the test, I add a case to MistakeReportedOnce using `where T : struct` and `return t == null;`. It expects CS0019 at column 61 and checks that the error appears exactly once, not duplicated by later binding. A mirrored `null == t` case would also be worth adding.